The concatenate view model, like several other places in the add-in, is cluttered with casts that do nothing. Examples are `as Worksheet` on a range's worksheet and a `(Worksheet)` wrap around `GetWorksheet`, with an `(object)` argument inside it. They make the Excel interop code harder to read. The casts should go and behaviour should stay the same.

In the concatenate view model, the worksheet used to write results is taken from `PuRange.Worksheet as Worksheet`. In `GetConcatenateResult` it is built as `(Worksheet)(ActiveWorkbook.GetWorksheet((object)ActiveSheet.Name))`. Another file already calls `GetWorksheet` with `Worksheet.Name as string`. That suggests the helper returns a typed worksheet and that `PuRange.Worksheet` is already a `Worksheet`, so both casts and the `(object)` boxing add nothing. I should confirm those signatures before dropping them. If either property is actually typed `object` or dynamic, removing the cast would change compile-time binding rather than merely tidying.

I'm doing the same cleanup across the related files. That covers the `as string` on `Worksheet.Name`, the `(double)` on the row and column weights, the `(PuExcelChartSeries)` cast on a `PuCategory`, and the `(int)` on `PointsToScreenPixelsX`. Each one is worth checking against the real return type. The existing concatenate and chart tests should pass unchanged, so no new test is needed beyond that regression run.